The encoded ePay message formats Amount using the machine's current culture. On a de-DE system the amount comes out as "12,50" rather than "12.50". This changes the wire format depending on locale and can break parsing on the receiving side. Amount should always use a period as the decimal separator, whatever the host culture.

Encode builds a pipe-delimited string through interpolation, and `{Amount}` goes through the current culture's formatting. The doc comment even records this: under de-DE it produces "12,50". A protocol field should not vary with the thread's culture. A comma here is also risky because CustomData entries are joined with commas in the same message. I'll format Amount explicitly with CultureInfo.InvariantCulture and add the System.Globalization using. The doc comment needs updating too, saying the invariant culture gives "12.50". I'm keeping the change local rather than switching the thread culture or wrapping the whole string in FormattableString.Invariant, because the other fields are strings or literal 0/1 and are not affected by culture.

The CustomData null behaviour stays as it is. A test should set CurrentCulture to de-DE, encode an amount like 12.50, and check that the third field reads "12.50".